In ResourceCache, the loop over a record's public instance fields stores each field's DataBundleFieldAttribute in a variable called fieldInfo. That name reads like a reflection FieldInfo, which is confusing next to the loop variable field. I want it renamed to say what it holds, with behaviour left exactly as it is.

Inside the foreach over record.GetType().GetFields, the variable field is the reflection FieldInfo, while the variable named fieldInfo actually holds the result of GetCustomAttribute for DataBundleFieldAttribute. The code then checks it for null and reads StaticResource from it. Someone skimming could easily assume fieldInfo is reflection metadata and mix it up with field. The sibling variable for DataBundleSchemaFilterAttribute is already called filter, so a name describing the attribute fits better. I'll call it fieldAttribute, which matches the attribute type without being as long as the full type name.

This is a purely local rename. The variable is only used in the null check and the StaticResource test, though I still need to scan the rest of the loop body for any later use. Nothing outside the method can see it. No test is needed beyond confirming the project still compiles and static-resource fields are still picked up.